Code that works with a sales document line through ItblDocumentoLinha cannot read or set the line's unit. Without it, callers cannot tell a once-a-day meal line ("UnicaDiaria") from other lines. Expose the unit on the interface so pricing and document logic can use it.

Today ItblDocumentoLinha extends ItblDocumentoLinhaBase and offers the line's key, its document, GetBusiness returning a DocumentoLinhaBusinessBase, and GetPrecoRefeicao. Nothing on it exposes the unit. So meal-related logic holding only the interface has no clean way to know whether a line is a once-a-day meal. It would otherwise have to cast to a concrete line type, and that couples callers to one implementation. I'll add a read/write string Unidade to the interface, document that "UnicaDiaria" marks the once-a-day meal, and widen the summary to mention the unit. A plain string probably matches how the unit is stored on the line entity. An enum would be stricter, but it would need mapping wherever the value is persisted.

Every class implementing ItblDocumentoLinha now has to provide Unidade. Probably the generated or entity line class already has such a column, but I still need to check each implementation. The value can be null or empty, so comparisons against "UnicaDiaria" should tolerate that. A test should pin down that a line's Unidade round-trips through the interface, and that a line with "UnicaDiaria" is recognised by whatever logic consumes it.